When GetBeltPrice fails partway, for example while parsing a price, it returns 0 but leaves the selected belt lengths view filtered to a single belt and length. Later lookups and the on-screen list then see the wrong rows. The view's original filter should come back even when the price lookup fails.

GetBeltPrice saves vSelectedBeltsLengths.RowFilter into currentFilter inside the try block, then narrows the filter to one belt_id and BeltLength before reading the price. If anything throws after the filter is narrowed, the catch block sets value to 0 and returns. The narrowed filter stays on the shared view. Every later use of vSelectedBeltsLengths then works on a one-row (or empty) subset. The success path probably restores the filter already, but that still needs a check.

The fix is to restore the filter in the catch as well. For that, currentFilter has to be declared before the try, because a local declared inside the try is out of scope in the catch. A finally block would also work, but it could clash with a restore the success path may already do, so I am keeping the change small. Reading RowFilter before the try is harmless: it is a plain property read. A test should force a parse failure, then check that the method returns 0 and that RowFilter equals its prior value.